When one of the files selected for import no longer exists on disk, the importer fails while computing the size-based progress weights, before any file is handled. A missing file should not abort the whole batch. It should be reported by the normal per-file check while the other files still import.

The importer weights each supported file's progress by its byte size. It builds the lengths array by reading file.path.Length for every entry up front. file.path is probably a FileInfo-like object, and reading its Length when the file is missing most likely throws. So one deleted or moved file stops the whole import at the weighting step, before SingleImportItem ever gets to check it and report the problem per file. The simplest fix is to ask file.path.Exists first and give a missing file a weight of 0. That leaves the existence handling to SingleImportItem. The alternative, filtering missing files out of supportedFiles here, would change filesNumber and the indexing into totalProgress, and the user would get no error for those files.

A zero weight keeps the arithmetic consistent. If every file is missing or empty, totalLength is 0 and the ratio is NaN, which matches the existing comment, so I extend that comment. I still need to confirm that SingleImportItem really reports a missing file rather than throwing. A test should import a batch with one missing file and check three things: the weighting step doesn't throw, the other files import, and the missing file gets an error.